The inventory tests build their starting items by hand in code, so they never load a real save from the example's Saves folder. That save can drift from what the tests check. Tests should be able to start a game from a fresh copy of a named example save. The example files must stay untouched.

Right now the test helper Game only offers NewSave, which makes an empty folder under the temp path, named with a GUID. Tests like InventoryBonusTests then fill the User through a prepare callback such as Items. That means the example's Saves/Inventory save is never exercised by any test. I want a helper that starts from NewSave and copies every file of example/Saves/name into the new folder. The test can then run Game.Start on that folder and change things freely without dirtying the example. I'll find the example folder from the helper's own source location using CallerFilePath, going up one level and then into example. That way it doesn't depend on the working directory the test runner happens to use.

Edge cases: the copy is flat. Directory.GetFiles does not recurse, so any subfolders in a sample save would be skipped. A misspelled name should fail loudly with a missing-directory error. The inventory test should switch to SampleSave("Inventory") and drop prepare. It should pin down that the loaded slots match what the hand-built items gave, and that saving at quit still works.